Several portal controller actions that only ever answer with JSON, such as JsonResultForGridInDrill, DisplayGridPage, BuildActions, GetChartArray, GetReportsForSuggestion, AddPhoneFromEditorContext and RemoveSelectedRowsFromDataGrid, are typed loosely. Every caller, the portal tests included, has to cast the result to JsonResult before reading its Data. The return types should say what these actions actually produce, so the results can be used directly and the casts go away.

In these tests every call to one of these JSON-producing actions whose .Data is read is wrapped in a cast to JsonResult first. In the drill-down grid test the cast wraps JsonResultForGridInDrill, and in the filtered-page test it wraps DisplayGridPage. The cast is only there because the actions are probably declared to return a broader ActionResult, even though they always hand back JSON. GetAddressList is already read through .Data with no cast, which suggests some actions carry the precise type and these do not. I could leave the casts in the tests, but then each test keeps restating a fact the signature should carry. If an action ever returned something else, the cast would only fail while the test runs. A precise return type lets the compiler catch that instead.

So the controller signatures need a look and should be narrowed to JsonResult. That affects callers in several test files, not only this one, so all of them need their casts dropped. Casts on .Data itself, such as to DataPair, ReportForTree[] or Phone, stay, because Data remains untyped. The tests keep their assertions unchanged: they check region ordering, the drill1_ id prefix, record counts and the filtered West rows. Once they compile without the casts, that confirms the narrowed types.